In the level timer script, the field that holds the remaining countdown is named `startTime`. Yet each frame the code subtracts `Time.deltaTime` from it and shows it as the time remaining. The name suggests a fixed starting value, so anyone reading the countdown, game-over or display logic is misled. The field should be named for what it holds, with no change in behaviour.

Today `targetTime` is set from the public `Timer`, and then `startTime` is set equal to `targetTime`. After that, `startTime` is the only value that changes. In the update logic it is checked with `startTime >= 0` together with the `ObjectiveDialogScript.isGameStarted` check. It is reduced by `Time.deltaTime`, cast to int and passed to `ToMinutesSeconds` for `TimeText`. So it is really the time left, and `targetTime` is the original budget. The name `startTime` reads like a timestamp or a constant baseline, which is the opposite of what the field is. I'll rename it to `timeLeft`. It is private, so the rename stays within this class. Still, I'll check whether a scene or serialized data depends on the name, though a private, non-serialized field probably doesn't.

I'm keeping `targetTime` as it is. I'm not switching to a `Time.time`-based start stamp, because this is purely a naming fix and the decrement approach works. Every read and write has to be updated together: the initialisation, the guard, the decrement and the text update. Otherwise the code won't compile. There is no logic change, so a check should confirm that the countdown still starts at `Timer`, displays the same values, and still reaches `ShowGameOver` the same way when time runs out.